The first ageing-of-receivables report in the outstanding reports module does not build. It rounds every amount using a company-settings name that the project no longer defines. It also relies on a date-type name and a counter that are never declared in the routine. As a result, the whole outstanding-reports area cannot be compiled or run. The report should build again and round each cell to the company's configured currency decimal places, taken from the company settings that are loaded. Its bands, skipping of settled references and footer totals should behave as they do now.

AgeingReceivablesOne walks the MasterRel recordset one reference at a time. A reference whose Pending amount rounds to zero is treated as settled: the routine moves to the next row and skips it. Otherwise it fills GrpStr1 with the debit amount and the pending amount, then places the pending amount in one ageing column. The column is chosen from DayDiff against the clmstx bounds, for SlabSetting.NoOfSlab from 1 to 5. The settled test, the two amount cells and every band cell all round through dr2no using CompSetting.CurrencyDecimalPlace. The running footer sums in Throw_Total_Footer are rounded to 2 places regardless of that setting.

The build fails because CompSetting no longer resolves. The company settings are loaded into DefaultInfoSettings, which the sibling report modules read through AppGlobals. The other report modules are being given a block that maps their older names onto those settings and onto CompanyDateTypeAD. This routine probably also uses BSDate and tmpentercnt further down without declaring them, and those names need to resolve too.

One option is to do what the other modules do and add a class-level CompSetting property that returns DefaultInfoSettings. I prefer to point every rounding call straight at DefaultInfoSettings.CurrencyDecimalPlace. The old name appears only in this routine's rounding calls, a direct reference is easier to read than an alias, and it avoids adding a member to a partial class whose other parts might already declare something with the same name. For the same reason, I plan to declare BSDate as a local Const bound to CompanyDateTypeAD, matching the value the other modules give it. I will declare tmpentercnt as a local Long inside the sub rather than at module level. Because it is local, it starts at 0 on every call and cannot leak between runs of the report. Before settling on this, I still need to check whether any other part of OutStandRepModule already declares BSDate at class level, because a local would shadow it.

Behaviour should stay the same apart from where the decimal count comes from. The settled test follows the configured places, so the setting controls whether a small residue counts as zero. For example, with 2 places a residue of 0.004 is skipped, but with 3 places it is shown. The footer sums keep their fixed rounding to 2, so with more currency places a footer can differ slightly from the sum of its column's cells. That is existing behaviour, and this task does not change it. The band logic also stays as it is. Each band runs from one clmstx value to the next, the last band is open-ended from its upper bound plus one, and a DayDiff that falls in a gap between bands fills no column. The stop path for a repeat call while RefreshReport is ticked is also untouched.

Other references to CompSetting anywhere in the outstanding-reports code will need the same treatment. A project-wide search should find any left over. The other ageing and outstanding routines probably need the same undeclared-name fix, so I will look at each of them rather than assume they are clean.

A test should run this report on a company with a known currency decimal setting, say 3, and check that the debit, pending and band cells come out with that many places. It should check that a reference whose pending rounds to zero produces no row and adds nothing to any footer. It should check that the footer sums stay rounded to 2. It should also place one reference in each band for NoOfSlab values 1 through 5, including one DayDiff exactly on a band bound, to confirm that the column assignment is unchanged.